The method that builds the SQL text for a node's LAN settings reuses one local string for every text field it reads: the auth, email, DDNS and NTP user names, passwords, hosts and so on, plus the time zone. That variable is called `Cripted`, which hints at encrypted content. In this method it only holds the text of whichever field was just read before it goes into the SQL. The misleading name makes the code harder to review. It should be renamed to say what it holds, with the comments updated to match. The generated SQL must not change at all.

Right now the method declares a string `Cripted`. For each stored text field it resets the variable to an empty string and passes it by ref to `LeggiStringa` together with the field and the pair of numbers (0 and 50, or 0 and 100). It then appends the result to `strSQL` as a single-quoted value run through `SqlText`, followed by a comma. Numeric fields go in between these string fields without quotes: the MAC bytes, `smtp_port`, the `ssl` and `ddns.proto` enums cast to byte, the DDNS and NTP refresh values, and `SIAFlags`.

The problem is only the name. `Cripted` reads as "encrypted", yet the method never treats the value as encrypted. Whatever `LeggiStringa` does internally, this variable is simply the current field's text. The comment above the first call repeats the name, so it carries the same false impression. I'll rename it to `fieldText`, which says what it is, and rewrite the comments that mention it. This belongs to the same cleanup as renaming `text2` to `panelBits` in the panel-bits builder and `MaxID` to `newWalkTestId` in the walk-test save.

I also considered going further. I could give each field its own local, or fold the reset, read, quote and append steps into a small helper. Either would remove the repeated lines. But the comment warns that each field's 50 or 100 argument must stay paired with that field, and any restructuring puts that pairing at risk for no functional gain. A pure rename keeps every call and every argument exactly where it is, so the change is easy to check by eye.

Some resets to an empty string are not followed by a read. One comes after `subject` ahead of the `ssl` cast, and one before `ntp.refresh`, followed by another reset right after it. These are redundant, but harmless. I'll keep them as they are and rename them along with the rest, so the statement sequence is unchanged and the diff stays mechanical. Dropping them can be a separate decision. I need to make sure no occurrence of the old name is left, because any stray one would fail to compile. Also, every ref argument and every `SqlText` argument must point at the renamed variable, so no field picks up the previous field's text.

Nothing outside the method should depend on a local's name, so no other code needs to change. The `SqlText` quoting and the casts that keep the enums numeric stay exactly as they are. The comments about the enum cast, the unquoted SMTP port and the NUL-padded pager addresses don't mention the variable, so they stay untouched.

For a test, I would fill a node's LAN config with distinct values in every text field. The values should include an apostrophe, so `SqlText` has something to escape, and strings that reach the 50 and 100 limits. Then I'd capture the generated SQL before and after the rename and check that the two are byte-for-byte identical. That covers the field order, the quoting, the per-field length arguments, and the numeric enum values.